The screen shake during this skill is tied to the skill's damage multiplier, so retuning damage also changes how hard the camera shakes, and the shake may end up too weak or too strong. The shake strength should stay fixed whatever the damage balance is.

Right now both camera shakes in this skill, the one started with FIRE_TIME when the immunity buff is applied and the one started with BEAM_DURATION when the beam begins, pass DAMAGE_MULT as the shake amplitude argument to MainPlugin.CreateCameraShake. That couples a visual effect to a balance number: DAMAGE_MULT means how much damage the skill deals, not how much the screen should move. Any change to damage would quietly change the shake.

I'm passing a literal 100 as the amplitude at both call sites and leaving the duration, frequency, radius and the remaining arguments as they are. I could add a separate named constant, but with only two uses a literal keeps the change small. I still need to check that 100 sits in the range CreateCameraShake expects, probably by comparing it with other callers. To test it, fire the skill and confirm the shake looks the same after DAMAGE_MULT is changed.